In the PID trend setup dialog, pressing Verkställ (Apply) a second time breaks the PID test form. After that, the form no longer lays out its scooter value labels on resize. Repeated Apply should behave like the first one and leave the labels working.

ApplyNewSettings first saves the scooter labels into ScootLabelArray. It then re-clones PIDtestTemp through serialization, clones PIDtest from that copy, and reattaches ScootLabelArray only to PIDtest. The labels are Label controls, so they probably do not survive serialization. That leaves the freshly cloned PIDtestTemp without its ScooterLabel references. On the next Apply, wherever ScootLabelArray is filled from, it probably gets empty or missing labels. PIDtest then receives those, and the test form has nothing to place when it resizes. My fix is to reassign ScootLabelArray to PIDtestTemp.ScooterLabel right after it is re-cloned, so both objects keep the real labels. I prefer this to stopping the re-clone, because the dialog needs its own copy that shares no references with PIDtest. I will also update the summary comment to say the labels are restored in both.

The existing test TrendTextVerkställKeepsTheValueLabels should press the setup form's ApplyButton twice before Avbryt. Then the resize should still find non-null labels in RegModul.PIDtest.ScooterLabel. Two Applies are what bring out the bug.